Several locals across the quest, dungeon and battleground server code carry numbered throwaway names such as `who2`, `q2`, `m2`, `target2`, `base2` and `run2`. These names say nothing about what the variable holds, so the announcement and report code is harder to read and review than it needs to be. Rename them to names that describe their contents. Behaviour, messages and logs must stay exactly the same.

In the quest-completion path, `who2` holds the "1 player took part" or "N players took part" phrase built from `who.Count`. It feeds both the realm `Announce` and the per-member guild `Tell`. The "2" only avoids clashing with `who`, and it tells a reader nothing. I'm renaming it to `tookPart`, which reads naturally when the message is put together. I'm doing the same in the other spots with numbered locals. `q2` in the hand-in hover text becomes `quest`. `m2` in the boss mechanic trigger becomes `mechanic`, since `m` is already taken by the lambda in `FindIndex`. `target2` in the AFK report becomes `reported`, because `target` is the incoming name string. `base2` and `base2Pos` in the flag capture become `ownFlag` and `ownBasePos`. `run2` at dungeon run start becomes `newRun`.

Each new name has to avoid shadowing or colliding with a local or lambda parameter already in scope. In the mechanic method, `m` is used only inside the `FindIndex` lambda, so `mechanic` is safe. In the dungeon start, `newRun` is chosen to stay clear of any existing `run` name there, which is probably why the numbered name was used in the first place. I'm not restructuring anything: the conditions, the format strings and the `1 - t` indexing stay as they are. Every use has to be updated in each method. A compile proves most of it. Beyond that, a check that the realm and guild completion texts come out unchanged for one and for several participants is enough.